In the shop, after the tutorial locks an item and then releases the lock, the defenses tiles come back without their price, and may be unbuyable. Once the tutorial step passes, every tile should again show its price and be purchasable, so the player can buy normally.

Today ResetTutorialLock on UIShop_ShopItem only calls SetData(catId, data). Whatever SetTutorialLock hid, namely the price label and the info button, stays hidden. The existing comment already admits that prices, counts and canBuy are untouched until SetCurrentStatus runs again. So a tile that was behind the lock comes back without its price. My fix is to re-enable resourceLabel and infoButton before SetData runs, and let SetData hide the info button again wherever there is no description. I'm leaving canBuy and the visual state to SetCurrentStatus, which runs when the shop next opens the category. Duplicating that status logic inside the reset would drift from it, so I don't want to do that.

The existing BaseBuildingJobs test simply clicks the venom spitter deck. I'll extend it so it does three things in order. First it opens a tutorial item on a different tile, BBS_ROCK_HURLER. Then it resets the tutorial items for SCT_DEFENSES and opens the category again. Finally it asserts that the deck tile's resourceLabel is active and that canBuy is true, before clicking it and checking that a VenomSpitter is being placed.